The Uimanager script still imports namespaces the project is dropping: the Unity Purchasing package, UnityEngine.Networking, DAP and ArabicSupport. It also calls the leaderboard score report with an argument type that no longer fits. The project should compile cleanly without those dependencies, and the iOS ranking button should still submit the best score.

Uimanager begins with using directives for DAP, ArabicSupport, UnityEngine.Networking and UnityEngine.Purchasing. NativeMedia and another script also import UnityEngine.Purchasing, and those imports are coming out at the same time. If the purchasing package or the other libraries leave the project, any leftover using line breaks the build. So I am removing those four directives here. Before that, I still need to search this file for any type it really takes from those namespaces, such as a purchasing product type, a networking request, or an Arabic text fixer. Any such use has to be removed or replaced, or the file won't compile.

In OpenIosRank, SDKManager.ReportScore receives GameSetting.maxscore as it is. ReportScore probably expects a long, and maxscore is probably a type that doesn't convert to long implicitly. An explicit (long) cast is the smallest fix, and it avoids changing the type of GameSetting.maxscore everywhere else. I should also check whether the cast could truncate a fractional value. A useful check is that the project builds on iOS and that the reported leaderboard value equals the stored best score.